The POS sale service grid sets up its TYPE_SERVICE check-list column with a ComboComType value, CheckList, that the shared combo type set probably no longer offers under that name, so this screen likely fails to build. The column needs a supported type while keeping its behaviour.

Right now the POS sale service form calls SetComboCheckList for TYPE_SERVICE, drawing its choices from the POS_SALE_SERVICE_TYPE table with SERVICE_TYPE_NAME and SERVICE_TYPE_ID. It passes ComboComType.CheckList as the type. Across the solution, callers of the same grid helpers pass a mix of names: CheckedList, CheckListBox, BY_VALUE, NAME, NONE, AutoCompleteType_StartWith, LordReadOnly and ID_NAME. These look like spellings that are not, or no longer, consistent members of one enum. I am settling the check-list callers on ComboComType.NameOnly, and the multi-column ID/name case on IDName. Keeping a separate alias for each old spelling would let the drift continue.

The choice of check-list control probably comes from SetComboCheckList itself, not from the type argument. That still needs a look in the grid helper before I trust the swap. I leave the trailing false argument on this POS call as it is. Other forms that still use an old name must change in the same way, or the build breaks. A test should build this form's grid and check that TYPE_SERVICE still allows several picks and that the stored values are unchanged.